The player tests only check the boot steps through loading the Start scene. Nothing checks that the account screen appears with its login fields and buttons, or that pressing Escape twice within two seconds quits the game. I want both behaviours under test so regressions get caught.

The existing test class, StartTests, drives the player through PlayerRun.Run and checks the boot steps, up to "Loading scene Start". After that scene loads, nothing is checked. I am adding a separate GameStartTests class. Its first test waits 6, then dumps the tree under /UIWindows/UIAccountEnter. It asserts the empty Account and Password input fields and the Enter, CreateAccount and ForgetPassword buttons. The new login helper, and the login tests in another file, type into and click three of those same controls, so this test protects the paths they rely on.

The second test covers the Escape rule. The edge case is a second press that comes more than two seconds after the first: it has to count as a first press again. The script presses Escape, waits 3, then presses twice, so "再按一次退出游戏" should appear exactly twice, which needs Regex. After Application.Quit I check for "退出游戏". I check that the trailing tree command never echoes, to show the run really ended. This probably needs a using for System.Text.RegularExpressions at the top of the file.